The audio input bus is not reliable when it is started and stopped. If Start fails partway, for example because the main output device cannot be opened, the cue output may keep playing, the capture is never released, and the bus reports inactive with nothing able to clean it up. Stopping and then quickly starting again can leave the new session torn down and reported inactive. Audio callbacks can also crash during Stop, and device enumeration objects are never released. Start and Stop should leave no stray devices or playback behind and report the right state.

Start builds everything in order. It creates an MMDeviceEnumerator and resolves the capture device. It creates the WasapiCapture and attaches OnDataAvailable and OnRecordingStopped. It optionally builds and plays the cue output, optionally builds and plays the main output through PhysicalChannelRouter, then calls StartRecording and sets _isActive last. Setting the flag last means a throw leaves the bus reporting inactive, but nothing unwinds what was built. The cue output may already be playing, the buffers and providers stay assigned, and _capture holds a handler-wired capture that was never started. That capture will never raise RecordingStopped, so nothing disposes it. The enumerator and the MMDevice are COM wrappers that are never disposed either, in this class and in LoopbackBus.

The fix for a failed Start is a catch around everything from the outputs through StartRecording that tears down and rethrows. I could write a separate teardown, but Stop already knows how to stop and release the outputs and buffers, and two paths would drift apart. Stop probably returns early when the bus is not active, so I set _isActive to true just before calling it. I rely on Stop to clear the flag again, and that needs a check. Stop probably also asks the capture to stop recording. I need to confirm that is harmless on a capture that never started. Because no RecordingStopped will come, the catch disposes _capture and nulls it itself.

The second problem is in OnRecordingStopped. It disposes whatever _capture currently refers to and clears the active flag. Stop ends recording asynchronously. If Start runs again before the old capture reports, the late event kills the new capture and marks the bus inactive while its outputs are still playing. The event's sender is the capture that actually stopped. So the handler disposes the sender, and it clears _isActive and _capture only when the sender is still the current capture. A capture that stops on its own still turns IsActive false, because in that case it is the current one.

OnDataAvailable checks _micBuffer and _auxBuffer for null and then reads them again to call AddSamples. Stop can null them on another thread between the two reads, which gives a NullReferenceException on the capture thread. Reading each field once with the null-conditional operator fixes that without adding a lock to the audio path.

For the COM objects, I put using on the enumerator and the capture MMDevice, and do the same in LoopbackBus for the enumerator, source and cue devices. One thing still needs a look: WasapiCapture and WasapiLoopbackCapture must not depend on the MMDevice wrapper staying alive after construction. They probably take their audio client when constructed. The doc comment on _capture should also list a failed Start as one of the places the capture is disposed.

Tests should cover a Start that fails on the main device after the cue device opened. IsActive should be false, the cue output should no longer play, the exception should propagate, and a later Start with valid ids should work. A Stop followed at once by Start should leave IsActive true and the new capture delivering data after the old RecordingStopped fires. A device that stops by itself should still turn IsActive false. Stopping while data is arriving should not throw from the callback.